On SHTRIH, a check paid partly in cash and partly by card cannot be closed correctly. If the payments come as separate entries, such as 1850 in cash and 1000 by card for a 2850 repair, only the last entry reaches the register. The check then looks underpaid, or records the wrong cash amount. Every entry's cash and card sums should be added together, so a mixed payment closes with both lines printed and the cash drawer grows by the cash part only. This behaviour, along with the existing payment refusals on SHTRIH and ATOL, needs test coverage.

In the SHTRIH PrintCheck path, the code loops over the ShtrihPayment collection and assigns driver.Summ1 and driver.Summ2 from each entry. It then calls driver.FNCloseCheckEx. Each pass overwrites the previous values. With one entry holding Summ1 = 1850 and a second holding Summ2 = 1000, the register is asked to close with Summ1 = 0 and Summ2 = 1000. The cash part is lost. A single entry that carries both sums still works, which is probably why nobody noticed. The UI can build one entry per payment method, though, and that shape is the one that breaks.

The fix is to reset driver.Summ1 and driver.Summ2 to zero before the loop and then accumulate with += inside it. The reset matters. The driver object persists across checks, so accumulating without zeroing would carry the previous check's sums into the next one. Another option is to insist that callers pass a single combined entry. But the method already takes a collection, and summing is the only reading of that signature that makes sense. Summing also leaves the single-entry case unchanged.

Underpayment needs a test too. When the cash and card total is below the items total, PrintCheck should return false and print nothing. The expected message starts with "Чек оплачен не полностью!". ATOL_105 has a matching guard: a card payment above the check total is refused with a message starting "Сумма оплаты картой не должна превышать". These guards call MessageBox.Show, which in the driver is the WPF one. A test cannot open a window, so the test project needs its own System.Windows.MessageBox with the same Show overloads. It should record the last text in a settable static, LastText, and always answer OK. That lets the tests assert on the refusal text without touching the driver's code.

The SHTRIH test opens a session with password "30" and sells one 2850 item paid with two entries. It should check that PrintCheck returns true and GetResult reports 0. The FD number should be 2, since the session open is the first document. The printout should contain both "НАЛИЧНЫМИ: 1850.00" and "КАРТОЙ: 1000.00", and GetKKMMoney should be 1850, because only cash counts. A second check paid with only the 1850 cash entry should then print nothing, return false and leave the underpayment message.

For ATOL the test pins the behaviour that already exists. A "vat10" item has its TaxNumber rewritten to "2", and the printout shows "налог 2". A phone number passed as the buyer contact prints as "Реквизит 1008". The FD number after the sale is 2, and the drawer holds the 1000 cash. An electronic check paid by card for a "none" item should print "ПРИХОД (электронный)", the e-mail as Реквизит 1008 and "налог 4". The drawer stays at 1000, since card money never enters it. A 500 card payment against a 300 check should then be refused with nothing printed.

Both tests rely on the existing Printed helper to capture output. The FFD_105 AtolPayment name needs an alias, because both namespaces are imported in the test file. Some names are ambiguous across driverKKM and driverKKM.FFD_105, for example Item. I should qualify those fully so it is clear which model each driver expects.